In the date-time picker's parsing of the typed value, the variable holding the hour is called `timestring`, but it holds only the hour and sits next to `timemin`, which holds the minutes. The name misleads anyone reading or changing this code. Give the hour value a name that says what it holds, with no change in behaviour.

The method builds `resultString` from `datestring`, an hour part, the minutes in `timemin`, and a fixed ":00", then tries to parse it into `SelectedDateTime`. In teacher mode the hour comes from `HourCtr.InputNum`. Otherwise it comes from `cboHour.Text`. An empty value falls back to "00" in both cases. The hour variable is named `timestring`, which reads as if it held the whole time. That is confusing next to `timemin` and to the final `resultString`, which really is the time string. Renaming it to `hourString` makes the pieces easy to read.

I am doing only a local rename. The variable is declared and used inside this method, so nothing else in the project needs to change. I am leaving `timemin` as it is to keep the change small, though it could be renamed later for consistency. Behaviour must stay exactly the same: same fallbacks, same concatenation, and a value that fails to parse (for example hour 25) still leaves `SelectedDateTime` unchanged. Existing tests for parsing in both modes should pass untouched.